Reading a binary, character or 32-bit integer object back from the server in readObject fails because it relies on an unclear reader type `q` and unclear accessors (`B`, `g`, `F`) that no longer match the reader and value types. Unsupported types should still be rejected with INVALID_SQLNKDBTYPE, through the exception factory the rest of the provider now uses.

Today readObject takes a reader of the unclear type `q`. It switches on type_ and, for BINARY, CHAR and INT32, calls ProviderBase.ReadValue and then unwraps the result with `B()`, `g()` and `F()`. ProviderBase.ReadValue now takes a WireReader and returns a DataValue, so the parameter has to become WireReader. The unwrapping should use DataValue's named accessors: GetBytes, GetString and GetInt32. The default branch calls OpenAccessException.CreateNotSupported. Other code now throws through OpenAccessException.FromCode, so this branch should do the same and keep ErrorCode.INVALID_SQLNKDBTYPE.

One point matters for the integer path. ReadValue used to tag kSSP_TYPE_INT32 values as Int16. It now tags them as Int32, so GetInt32 should agree with the tag. Probably worth checking that GetInt32 handles that value type without converting it. Every caller of readObject has to pass a WireReader, and I still need to check those callers. Tests should read a binary, a char and an int32 value and check that each round-trips with its value unchanged. Another test should confirm that any other type_ throws the INVALID_SQLNKDBTYPE error.